When another user authorizes an action through the authorization dialog, nothing records it. The dialog only hands back the authorizing user to the caller. We need each successful authorization written to the activity log, with the action, the moment, who authorized and a descriptive message, so it can be audited later. Callers should get that log entry back from the dialog.

Today `Autorizar` looks up the user with `FillByUsuarioClave` and checks that they hold the `_accion` permission. On success it stores the `usuario` object in `Tag` and returns True. Nothing persists, so there is no trace of who approved what. I'll build a `log` entry instead. Its `Log_categoria` is the action and its `tabla` is "usuario_autorizado". It also gets `Date.Now` and the authorizer's id. The text is `_msjLog` when one was given, otherwise "Autorizado por {nombreUsuario}". I insert it with `_sesion.getConn` and `_sesion.getTrnActiva`, so it commits or rolls back together with whatever operation the caller is running. That matters because an authorization for an operation that then fails shouldn't linger on its own.

I'll put the log in `Tag` rather than keeping the user there and inserting separately. The log already carries `usuario_id`, so callers keep access to who authorized, and they get the record too. Any caller that casts `Tag` to `usuario` breaks, though, so I still need to look at each use and switch it to `log.usuario_id`. The failure paths still return False before inserting, so nothing gets logged for a wrong password or a missing permission. The test should check that after a successful authorization `Tag` is a `log` whose `usuario_id` is the authorizer, here 1. It should also keep the existing checks that failures return False with the action in the message.